The daily bonus window has some needless noise. IsGot reads the "DailyBouns" preference into a local it never uses. Opening the window and wiring up the rewarded-video callback are written more verbosely than they need to be. Tidy these up without changing behaviour.

In IsGot, the static check reads PlayerPrefs "DailyBouns" into index but only compares System.DateTime.Now.DayOfYear against "NowDay". The index read has no effect, so I can drop it. Elsewhere, the open path sets transform.localPosition to a freshly built zero vector, and Vector3.zero says the same thing more plainly. WatchButtonFun wraps WatchReward in an explicit System.Action constructor. A method group assigns to finishWatchAdAction directly, the same way availableActionButton already takes OnClickWatchVideo.

None of this changes behaviour. The first IsGot condition still depends only on "NowDay", and the rest of that method stays as it is. Both the Vector3.zero and method group forms produce the same values. No other file needs changing. Any test should confirm that IsGot still returns false when "NowDay" differs from today, that opening the window still centres it, and that finishing an ad still triggers WatchReward.